In WireSequenceWire, the loop that applies the new wire colour to every mesh renderer names its loop variable `var`. That reads like the C# keyword and makes the code confusing. Rename it to something descriptive so the material-assignment code is easy to read, without changing behaviour.

Right now the colour-setting code walks every MeshRenderer under the wire, including inactive children, so that the snipped and unsnipped models both get the colour. For each renderer whose GameObject is not tagged "Highlight", it assigns newMaterial. It then registers the renderer's gameObject and its material with InstanceDestroyer.AddObjectToDestroy. The loop variable is called `var`. That compiles because `var` is only a contextual keyword, but it reads as though the type were being inferred, and it hides what the object is. I'll rename it to meshRenderer everywhere it appears in the loop body.

This is only a rename. The tag check, the material assignment and the InstanceDestroyer registration stay exactly as they are, and the renderer's material is still read back after assignment. I'm doing similar naming cleanups in WireSequenceComponent at the same time, and those keep the same values in its debug output. No new test is needed here. An existing check that every non-Highlight renderer ends up with the new material, including inactive ones, still covers this code.